Throughout this file, the static Var fields in the function classes are initialized with a pointless pair of extra parentheses around the RT.var call, for example SeqVar, SeqPredicateVar, NthVar, SetVar and the nornerio.eqw var lookups. It is noise that makes the declarations harder to scan, invites IDE "redundant parentheses" warnings, and looks inconsistent with the neighbouring Keyword fields, which are written plainly. I want every one of these initializers to read as a direct RT.var call. Nothing about which vars are resolved, or how the functions behave, should change.

Each AFunction subclass in this file keeps a region of static lookups. The Keyword fields are written as a plain RT.keyword(null, "...") call. The Var fields are written as ((RT.var("ns", "name"))), a method call wrapped in two layers of grouping parentheses. The same pattern appears in DeclareThrowFailedPossibleMove, ThrowFailedPossibleMove, HintMainCardsPossibleMove, DeclareScorePossibleMove, MainCardPredicate, CardsSetMap, DefaultPossibleMoves, the robot-move classes, and CardRankFunction. Each of these fields carries a comment naming the var it refers to, such as #'clojure.core/seq or #'nornerio.eqw.core/main-card?.

There is no bug here. The parentheses only group a single expression. There is no cast, no operator precedence to resolve, and no conditional that would need them. The compiler produces the same field initializer either way. The cost is readability: the fields are hard to scan next to the Keyword fields, and analyzers flag every occurrence as redundant. Since the wrapping is uniform, the fix is just as mechanical. In every class I make each Var field read as a direct RT.var call. The namespace strings, var names, field names, modifiers and the explanatory comments all stay exactly as they are.

I considered a bigger cleanup that would move the repeated lookups into one shared holder, since SeqVar and SeqPredicateVar are declared again in most of the classes. I'm not doing that here. It would change field ownership and possibly the order of static initialization across types. The call sites in the invoke bodies likely refer to these fields through their own class, so all of them would need auditing. That is a refactor with real risk. This task is a pure formatting change with zero semantic effect, and keeping it that way makes it trivial to review. Removing only one layer of parentheses would also be half-hearted, because one set is just as redundant as two.

Nothing here is order-sensitive. Static field initializers still run in textual order within each class, and the lines stay in the same place. RT.var still resolves or interns the same var at type initialization. The operator-named vars, like EqualsVar for clojure.core/=, and the ones whose names end in a question mark are plain string arguments, so dropping the parentheses cannot affect how they are parsed. I do need to be careful not to touch the string literals while editing, especially the multi-segment ones like "nornerio.eqw.playing" and "declare-score-possible-moves". A typo there would not fail when the class initializes, because RT.var interns the var anyway; it would only show up when the var is used. The blank lines and #endregion markers around these blocks, including the doubled blank line in MainCardPredicate and CardRankFunction, can stay as they are.

Nothing else has to change. No other file references these fields by their initializer form, and the names are unchanged, so the invoke methods that dereference them keep working. Later I should check whether other files in the project use the same doubled-parentheses style, but that belongs to a separate pass.

For verification, the project should build without new warnings, and the redundant-parentheses diagnostics for this file should disappear. A useful regression test would force each class's static initialization and assert that every Var field is non-null and bound to the expected namespace and name, for example that SeqVar's symbol is clojure.core/seq. Running the existing gameplay tests for possible moves and robot moves should confirm that behaviour is identical.